Some comments above the combo box and rich text box handlers for both transmit tabs start with step numbers ("2.", "3."). These numbers read like part of an ordered sequence, but the handlers are separate event callbacks, and the numbering is confusing when read out of context. Remove the stray numbering so the comments just describe what each handler does.

Four comments start with leftover ordinal prefixes. They sit above comboBoxTx0_SelectedIndexChanged, richTextBoxTx0_TextChanged, comboBoxTx1_SelectedIndexChanged and richTextBoxTx1_TextChanged. The comments read "2. 选中项时…" and "3. RichText 里的文本被修改后…". These handlers are independent callbacks: one copies the selected history entry into the edit box, the other resets the font to Consolas 10.8 after each text change. They do not form a sequence, so "2." and "3." suggest an order that does not exist. There may be a matching "1." comment near the DrawItem handlers above them, which end with e.DrawFocusRectangle(). That still needs a look so the numbering does not end up half-removed.

I only drop the numeric prefix and keep the Chinese wording as it is. Rewording or translating the comments is not the goal, and the English comments inside the methods stay as they are. Because only comments change, behaviour is identical and no test is affected. The one check is that the project still builds.